The status enum used by the movies lists has been reshaped: the watchlist value has a new name, and the value the to-rate list relied on no longer exists. The movies list fragment still uses the old members, so it no longer fits the domain model. The fragment needs to work with the enum as it now stands. The watchlist tab should still react to watchlist changes and show the watchlist. After a restore, each tab, including the to-rate tab, should come back as the same list with the right subtitles.

When the fragment is recreated with no status set, it reads "MediaItemStatus" from the saved bundle and falls back to Watchlisted if the key is missing. IsItemsToRate is not saved on its own. It is worked out again from the status, and only Rateable counts as the to-rate list. The rest of the fragment branches on the status in three places. The property-changed handler calls SetRecyclerAdapter, which swaps the list into the existing adapter, when WatchlistedMovies changes on a watchlist tab. The data selection picks WatchlistedMovies for that tab. The adapter constructor falls back to Watchlisted when the status is null. All of these name enum members that the new domain enum probably no longer has under those names.

The watchlist member is only renamed, so I switch every use from Watchlisted to Watchlist. The view model property WatchlistedMovies keeps its name, so the checks against it stay as they are. The to-rate list has no status of its own any more. I could start saving IsItemsToRate as a separate bundle entry, but that would mean touching both the save and restore paths. I would rather treat None as the to-rate marker and keep deriving IsItemsToRate from the restored status. I will update the comment so it says that the to-rate list is the only one saved as None. I still need to check the code that writes the bundle and the activity's page adapter. They must store None for the to-rate fragment and must not use None for any other tab. Otherwise a restored tab would wrongly switch on the watched-date subtitles.

There are edge cases. A bundle with no key restores to Watchlist, so IsItemsToRate comes back false, which is right. When no status is set at all, the adapter still gets Watchlist as its fallback status. For a None status, the data selection probably falls through to the default branch. I should confirm that the default branch really yields the to-rate movies.

Tests should cover four things. A bundle holding None restores with IsItemsToRate true. A bundle with no key gives Watchlist and false. A collected or watchlist status never turns on IsItemsToRate. On a watchlist tab, a change to WatchlistedMovies swaps that list into the recycler adapter.